A combined hack file is currently recognised only by having no Meta.ini at the root of its DATA tree and one subfolder per hack. The combined form should instead be declared in the root Meta.ini, which lists the hacks it holds. Each hack should be loaded from its own ini file beside it, and should inherit the RequiredLauncher keys declared there. The test helper that builds combined hacks has to produce this new layout.

Today Launcher.LoadHacks returns False as soon as a root Meta.ini exists. Otherwise it walks the top-level entries and treats every folder that holds a Meta.ini as one hack, named after the folder. That means a combined file is inferred from the absence of a file, and the hacks cannot share a RequiredLauncher. The loader is moving to an explicit layout: the root Meta.ini's [Miscellaneous] section lists the hacks with duplicate Hack keys. Each hack is read from "Name.ini", and the root's RequiredLaunchers are passed to LoadHack on top of the hack's own. A root Meta.ini without Hack keys, or one that fails to parse, still means a single hack.

The LoadHacks helper in LauncherTests has to follow. It should write one hacks/Meta.ini that holds RequiredLauncher=1.25.2 and one Hack= line per name. It should also write hacks/Name.ini with InternalName, ResourceRequire and the Extra lines, and it now uses Lines to expand "|" into line breaks. RequiredLauncher then comes only from the shared Meta.ini, so the tests pin down that inheritance. They still check that Extra reaches every hack, now through the per-hack ini.